Every caller that wants the usual plate or solid panel style has to spell out the same three true flags: panels or solids shown, edges shown, shrunk by the set shrink factor. This applies to both the instance getters and the static default getters. Callers need a plain way to ask for that common style. It should give exactly the same result as passing all three flags.

The class already has GetPlateStyle and GetSolidStyle taking three booleans. It also has static GetDefaultPlateStyle and GetDefaultSolidStyle taking a ViewSetting plus the same three flags. Going by the doc text I plan to write, the flags probably control whether faces are shown, whether edges are shown, and whether the shrink factor is applied. I should confirm that order before writing the comments. Callers such as the new PatchRenderer want a PanelStyle, and the common case is all three on. Passing true, true, true at every call site is noisy and easy to get wrong.

I'll add parameterless instance overloads and single-argument static overloads that just forward with all flags true. I'll use overloads rather than default parameter values, which would change the existing signatures and could break binary callers. The new overloads take different argument counts, so there should be no overload ambiguity. A test should assert that each short form matches its full form called with three trues, for both the instance and static versions.